Warehouse staff can settle urge-delivery requests, but they have no way to list them first. They need to see the urges filed against parcels, filtered by parcel and urge state and paged, before acting on them. The urge-delivery test suite should also cover that listing, so the query stays correct as the warehouse API grows.

Today the urge-delivery tests exercise only the settling path, WareHouseAPIV1.UpdateUrgeOrder reaching WarehousePrintAPIBLL.UpdateUrgeOrder. They check that the asked urge moves to UrgeStatus 2, that UpdateUser is recorded, and that another urge stays at 0. The listing side is now being built in the BLL. It is a paged query over TrView_UrgeDeliverView, filtered by OSDeliveryCode, transport order code, warehouse, parcel state, country, UrgeState and a time range. I want a test that drives it through the public WareHouseAPIV1.GetUrgeDelivery entry with a JSON request, the same way the other API tests call in with "WH-LOCAL-KEY". I also update the class summary so it names both operations.

The test should prove that the filters actually narrow the result rather than only returning rows. So I forecast one parcel and attach two urges to it, one at state 0 and one at state 2. Then I ask for OSDeliveryCode plus UrgeState 0 with PageSize 10 and PageIndex 1. The answer should have TotalCount 1 and a ResultList holding exactly the open urge, matched by its UrgeID. That pins the state filter, the parcel filter and the paging envelope together. I assume the view exposes UrgeID and that the JSON wraps results as TotalCount/ResultList. Both need a check against the view entity and the serializer before I trust the assertion names.